The reinforcement-angle menu choices (自動設定, 全て取付, 全てなし) only take effect in the 標準 mode. In any other mode, picking one and calculating ignores it, because the setting lands in the 標準 column instead of the active mode's. Separately, importing the shipped Excel table and then calculating under a new name should work, with the name recorded in the history. Blank cells in the sheet need to come in as empty text.

The three angle handlers, MenuItem10, MenuItem11 and MenuItem12, all write their value into DBASE(4, 1) whatever MOOD is. So a user who switches mode, picks 全て取付 and calculates still gets the active mode's old row-4 value. I will index the column by MOOD, so row 4 follows the active mode. I am not generalising this to MenuItem14 and 15. They write row 2, which MONITA reads from column 1, so they keep writing the 標準 column. The comment above MenuItem10 currently groups all of these together, so it needs rewriting to say which handlers follow the mode and which do not. A test should switch mode with MenuItem7, choose MenuItem11, step with Button8 and calculate, then check that 補強ｱﾝｸﾞﾙ=25 appears in the result labels.

In the import loop, each cell of columns 2 to 6 goes through CStr(ObjRange.Value). For an empty cell that probably gives Nothing rather than "". Those Nothing entries then sit in DBASE and likely upset later string work once the user calculates under a fresh name. Appending "" guarantees an empty string without adding a separate null check. A test should import the shipped PBOX.xls, type a new name, run Button6 and Button1, and expect that name at the top of ComboBox1's history.